The union tests check the phone's back key twice. The join-request test ends by pressing back from the search to the free top and then to TOP. A second test, with the player set up as a member, does the same from the member screen to the lobby and then to TOP. Both open the union from TOP's COMMUNITY the same way. I want the suite to keep one test that covers the back key: the join-request test, with a name and comment that say it checks the back key too. The separate member test should go, along with any setup left with no use.

Right now `OpenFromTop` in UnionTests goes to TOP, opens the COMMUNITY submenu, and sends `OnButtonClickCommunity` with the UNION panel index. It then waits for the UNION scene, runs until the scene reaches the screen it was given, reads the secretary's guide, and returns the `UnionScene`. It has two callers. `AJoinRequestIsNotListedAsAnOffer` passes `FREE_TOP`. `TheBackKeyDoesWhatTheHeadersBackDoes` sets `guild_id` to `UNION_ID` so the player is a member, then passes `LOBBY`.

The join-request test already exercises the back key. After the request, it sends the `back` command, waits for `FREE_TOP`, lets three frames pass, sends `back` again, and waits for the TOP scene. The member test repeats that two-step pattern one level deeper. It taps the lobby's member button, waits for `MEMBER` and for `UnionMessenger` to report no connection, then presses back to `LOBBY` and back again to TOP. What the member test adds is the member-to-lobby step. That step probably runs the same back handling that the header's back uses, so the test likely proves little beyond what the join-request test already shows. It also depends on the messenger connection state, which adds a condition that has nothing to do with the back key. That first point is my inference. I should check whether the member-to-lobby back path has anything of its own before I let its coverage go.

My plan is to delete the member test and make the join-request test the single back-key test. I will rename it `AJoinRequestIsNoOfferAndTheBackKeyLeadsToTop` and rewrite its comment. The comment should say the union is reached from TOP's COMMUNITY and that the phone's back key behaves like the header's back, first to the free top and then to TOP. The test's steps and assertions stay as they are. Only its name and comment change, along with how it opens the union.

With the member test gone, `OpenFromTop` has only one caller, and that caller always uses `FREE_TOP`. A helper that takes a screen argument but is only ever given one value just hides the setup. I will move its body into the test: `ToTop`, `OpenSubMenu` for COMMUNITY, the `Send` with `SUBMENU_COMMUNITY_PANELS.UNION`, the `WaitForScene` on UNION, the `FindObjectOfType`, the `RunUntil` on `FREE_TOP`, and `ReadSecretary`. Then I will delete the helper. The alternative is to keep it and fix its screen to `FREE_TOP`. That keeps a one-use helper next to `AtTheOfferForm`, which opens the union differently. Putting the steps inline makes the test read as a full path from TOP to the union and back to TOP, and the test's point is exactly that round trip.

A few details need care. The `host.Frames(3)` after returning to the free top has to stay before the second `back`. The second `back` uses a 10-frame-limited wait for the TOP scene, and the earlier wait for `FREE_TOP` uses the same limit, so both remain. I also need to check whether `UNION_ID`, `UnionMessenger` or `UnionLobby`-related imports are used only by the removed test. If any are, they can go. If another test still uses them, they stay. Nothing outside this file changes.

The remaining test should pin down four things. A join request sent from the search does not show up in the free top's offer list. A first back from the search returns to `FREE_TOP`. A second back from the free top leaves the union for the TOP scene. The whole sequence starts from TOP's COMMUNITY entry, so the back key's return path to TOP is checked from the route players actually use.